The socket server code in the SelneLin namespace has collected small bits of redundant code that make it noisier to read and produce warnings from code analysis. One example is a `using SelneLin;` directive inside a file that already lives in that namespace. Others are `.ToString()` calls on values that are already strings, `Convert.ToString` wrapped around string properties, and an extra pair of parentheses around a cast. I want these tidied across the server and connection code. Log messages and the account string sent to clients must stay exactly as they are. Nothing about runtime behaviour should change.

Right now the accept and receive code logs failures by concatenating a prefix such as "Error open Bind socket (6) " with `ee.Message.ToString()`. The same pattern is used for the BeginAccept, EndReceive, connectMT4Quote.Connect and ReceiveCallback handlers. `Exception.Message` is already a string, so `.ToString()` only adds noise. There is a small difference: if Message were ever null, the old form would throw inside the catch block, while plain concatenation treats null as empty. In practice Message is not null, and dropping the call removes that risk. The order parsing casts `(Op)(Convert.ToInt32(ListData[5]))`, and the inner parentheses do nothing. The file also imports `SelneLin` while being declared in `namespace SelneLin`, which makes that directive redundant.

I am keeping this purely mechanical instead of reworking the logging, for example by adding a helper that formats exceptions. The goal is tidiness with zero change to behaviour, and the message texts and numbered codes like "(3)" or "(7)" are what operators probably grep for. They must stay byte-for-byte the same.

The same cleanup belongs in the connection class. Its "Send error (7) " and "Connect error (5) " messages use the same `.Message.ToString()` pattern. The account serialisation calls `Convert.ToString(connectMT4Quote.AccountName)` and `Convert.ToString(connectMT4Quote.Account.currency)`. If those are strings, the conversion does nothing, since `Convert.ToString` returns a string argument unchanged (null included), and string concatenation already treats null as empty. I am leaving the numeric `Convert.ToString(..., CultureInfo.InvariantCulture)` calls alone, because the culture argument matters for the decimal separator in the "@@"-delimited payload. I still need to confirm that AccountName and currency really are strings before dropping the conversion. A test should check that the account payload and the logged error texts are identical before and after the cleanup.